Two faults need covering in the hazard tests. First, when the grapple hook latches onto a falling rock and is later handed back to the climber, its rotation becomes degenerate instead of a proper rotation, which can break anything that reads it. Second, a level with no entry in the game's level data leaves no current challenge at all. When the player is then hit, for example by an avalanche, collision handling throws. Such a level should behave as if it has no challenge, and play should carry on normally.

The hook fault comes from `GrappleHook` resetting its intermediate parent's `localRotation` to `new Quaternion(0, 0, 0, 0)`, both when it reparents onto a dynamic object and when it returns to its original parent. That is a zero quaternion, not the identity. The hook's own rotation is composed through that parent, so it probably ends up with zero length. The fix is to use `Quaternion.identity` in both places. To pin this down, the existing falling-rock test should assert that `Quaternion.Dot(hook.rotation, hook.rotation)` is 1 to three decimal places. I check once while the rock is still held in its "Collapsing" clip with the hook on it, and again after the rock settles back to "NoMotion" and the hook is back on the climber. Checking the unit length is more robust than comparing against a particular orientation.

For the missing-level case, `ChallengeManager` only logs a warning and leaves `m_CurrentChallenge` null. The injury check then reads `m_CurrentChallenge.m_ChallengeType` on every collision. I could add null checks wherever the challenge is read, but it is simpler to give it a default `Challenge` with `SetDefaults()`. Then every reader sees a real object. The load counter already skips `ChallengeType.None`, so a default challenge still counts nothing, and the comment there should say so.

The new test loads "TheStick" after removing its entry from `m_LevelDataDict`. It asserts the challenge type is `ChallengeType.None`, hangs the climber under the lip, and triggers the avalanche. It then waits up to 6 seconds for `m_PlayerNumCollisionImpacts` to rise above zero, which shows that collisions are still processed and counted. Finally it asserts that `EngineLoop.Exceptions` is empty.